After a restart, the app no longer knows which OBD reader profile was in use. The settings keep the chosen profile's name, but the selected profile starts out empty. On a fresh start it should come back to the profile whose name was saved, so the user does not have to pick it again.

Today SelectedProfileV2 on Profiles.Current is a plain auto-property. After a restart it is null until something assigns it, even though SharedSettings.Current.SelectedProfileV2Name still holds the last chosen name. I want the getter to fill it lazily. The first time it is read while still null, it looks up that name across every brand collection from a new ProfileV2Model and takes the first profile whose Name matches. Doing this lazily, and not in the constructor of the static Current instance, avoids touching settings and the profile model during static initialisation. The setter still just stores the value.

Edge cases: the saved name may be missing or match no profile. The result stays null, and a flag makes sure the lookup runs only once, so later reads don't rebuild the model every time. The flag is only set when a name exists, though, so with no saved name each null read rechecks the settings. That is cheap. If a caller sets the profile to null on purpose, the earlier lookup does not run again.

A test should pin down three things. A stored name resolves to the matching profile. An unknown name yields null. A value set before the first read wins over the saved one. I should also check that whatever writes SelectedProfileV2Name stays in step with the setter, which probably still needs a look.